The repository layer carries a lot of noise. Mapping helpers and factory methods build an object, store it in a local variable and then return it on the next line. Some variable names are misleading: a Guid built from MeterGuid is called meterId, and loop variables are named er. Some types are written with a namespace prefix that isn't needed. This makes the meter repository and the related classes harder to read and review than they should be. Tidy them up so they read cleanly and keep exactly the same behaviour and public signatures.

In the meter repository, ZenvozaMeterFromEntityMeter and EntityMeterFromZenvozaMeter each build the target object into a local and then return it. Both return null when the input is null. The method that adds a meter maps the saved entity into a local and returns it. GetMetersForUser loads the user's ElectricityMeter rows into retMeters. It then projects them into an IEnumerable named retMeterQ and only calls ToList on the return line. None of these temporaries adds anything. Worse, in EntityMeterFromZenvozaMeter the Guid parsed from zenvozaMeter.MeterGuid is named meterId, while MeterId is a different property (it maps to me_id). That invites confusion about which is which.

I'll return the object initializers directly and rename that Guid to meterGuid. In GetMetersForUser I'll rename retMeters to meters and chain ToList onto the Select. I'm keeping the early ToList on the database query, so the projection still runs in memory over materialized rows and not inside the EF query. Folding the projection into the IQueryable might be tidier. But it could change how EF translates the ToString calls, and this pass is meant to change nothing. The null branches stay as they are. The Guid constructors still throw on malformed strings, just as before.

The same cleanup applies across the repository. The factory methods return new instances directly, and CreateHistoricRepository and CreateMeterRepository take IUnitOfWork without the Zenvoza.Common prefix, which is already imported. The unused EntityClient using goes. The historic repository's loop variable er becomes reading. The connectionString locals in the factory stay untouched for now, since removing them goes beyond pure cleanup. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: a null-in, null-out round trip for both mappers; that MeterGuid and UserId survive string-to-Guid-to-string conversion; and that GetMetersForUser returns only the requested user's meters.